Tests for the UID02154B screen cannot read the UID_NAME01 field directly. The page renders that input under a VARIABLE_ prefix, not ZNRIGHTM_, so each test rewrites the page text before asserting. Field lookups should find inputs whatever their table prefix is, so tests stay readable.

Screen.Field currently matches only inputs named Txt_ZNRIGHTM_ followed by the field name, or elements with that id. UID_NAME01 is emitted as Txt_VARIABLE_UID_NAME01, so callers work around the gap by replacing "VARIABLE_UID_NAME01" with "ZNRIGHTM_UID_NAME01" in the page before calling Field. That workaround is repeated across test files and hides what is really on the page. I'll loosen the name alternative to Txt_[A-Z]+_ and drop the Replace calls, instead of adding a Field overload that takes a prefix. With an overload, every caller would need to know which table each field comes from.

One edge case: the prefix pattern is uppercase letters only. It would not match a prefix containing digits, and it could match the wrong input if two prefixes share a field name. Regex.Match returns the first match, so I should probably check whether any page has such a clash. I'm leaving the id= alternative pinned to ZNRIGHTM_. The existing assertions for "Sales orders" and "User program rights" then exercise the new matching with the page left untouched.